Sorting the out-of-hours script queue gives the wrong order. A completed script can stay ahead of pending ones, a lower-priority script can stay ahead of a higher-priority one, and non-ASAP scripts can stay ahead of ASAP ones. The queue should put pending, higher-priority and ASAP scripts first, so the right script runs next.

The sort comparer only gives a real answer in one direction. When y is not completed, when x's priorityNum is not greater than y's, or when y is ASAP and x is not, Compare returns 0 and calls the pair equal. The mirror cases return -1. So Compare(x, y) and Compare(y, x) disagree: one says "x first" and the other says "equal". The sort then has no reason to move the completed, lower-priority or non-ASAP script back, and the final order depends on where items started. The fix is to return 1 in those three places so each rule is symmetric. I'm keeping that small rather than rewriting the comparer, because the existing structure already expresses the intended rules. The branch where both scripts are completed, which returns -1, is not symmetric either and still needs a look.

A test should sort a mixed list and check three things: completed scripts end up after pending ones, higher priorityNum comes first, and ASAP comes before non-ASAP. It should also assert that swapping the arguments flips the sign for those pairs.